The WorldScene partial class keeps state in fields with cryptic short names like icb, igd, iia and igf. That makes the skill, combat, ground-item and sound code hard to read and maintain. Give these fields descriptive Portuguese names that match the codebase's style, with no change in behaviour.

In this file the field icb is set to Time.GetTicksMsec() in two places. One is before sending the ground-target skill packet (870). The other is at the start of UsarSkillNoAlvo. So it holds the millisecond timestamp of the last skill use, and I am renaming it to msDoUltimoUsoDeSkill. It is one part of a wider pass across the WorldScene partial files. The same pass renames igd to ultimoAtacantePorAlvo, iid to ultimoHpVisto, iia to itensNoChao, igf to sonsEmLoopDoServidor, igj to emocaoPendente and iix to posicoesAvisadasDaGuilda.

This is a pure rename. Every read and write must move together, or the build breaks. The field declaration and any reads of icb probably sit in other partial files, likely cooldown or delay checks, and I still need to find them and update them. I am not wrapping the field in a property or changing its type, because the point is readability only. I am also leaving the other short names, like ioh, for separate care. No behavioural test applies. A clean compile is the check, along with a search that finds no remaining uses of the old names.